Several comments in the feedback view model still use old state names: Initialized, Ready, Stop and Play. The code they describe actually checks NFBState.SettingSourceInfo, ReadyForBaseline, Done and FeedbackRecording. Readers who try to match these comments to the enum get confused about which transitions enable saving, disable reset layout, or announce that channels are available. The comments should use the state names the code checks.

The code in this view model compares against NFBState.SettingSourceInfo, ReadyForBaseline, Done and FeedbackRecording, but its comments describe those checks with the names Initialized, Ready, Stop and Play. The IsResetLayoutEnabled summary says the button is disabled in Initialized. The state-change handler has three more comments with the same problem. One says that any state below Initialized disables saving. One says channels are published on the Initialized to Ready transition. One says save is enabled on reaching Stop from Play. The logic itself is consistent: NewState < SettingSourceInfo clears IsSaveEnabled, SettingSourceInfo to ReadyForBaseline publishes the inter-component event, and Done reached from FeedbackRecording sets IsSaveEnabled. Only the wording has drifted, so I will rewrite each comment to name the enum member its condition uses. I will not touch any conditions.

I will keep the note that the "below SettingSourceInfo" check depends on enum ordering. That dependency is real, and it is the most fragile assumption in this code. Neighbouring files have the same kind of stale naming: IdleReady, DockingLayoutUpdateEnded, ClosingApp, and Magnitude where the code sets SpectralCorrelation. I will fix those comments in the same pass. Behaviour does not change, so no new test is needed. Still, a test that pins the save-enable rule for Done reached from FeedbackRecording and from other states would keep the comment and the code in agreement.